The main menu has no way to reach an About screen. Players can start a game, open help or more, and exit, but cannot see information about the game. The menu needs an About button that opens that screen, placed and styled like the other menu buttons.

Each main menu button follows the same pattern. There is a GUIStyle for its look, plus a position and a dimension Vector2 that set its Rect. When clicked, it deactivates the menu's own gameObject and activates a target panel. Exit, for example, turns on `exit`. I'll give About a new style and its own position and dimension fields, set in the inspector like the others. This keeps it consistent with the rest of the menu and avoids a hard-coded Rect. I'll spell the position field correctly and not copy the `ExitPositon` typo.

The click handler hides the menu and activates an `about` object. That reference has to exist as a field and be assigned in the scene, or the click will throw. Probably the About panel also needs a way back to the menu, which belongs to that screen's own script.

To test, clicking About should hide the main menu and show only the About panel. The existing buttons should behave as before.